The match test that runs a full computer game also tries to prove, in passing, that the computer plays only unused board words within its letter budget. It checks this on one list after the result, against a single player word and the room's default budget, so it says little about the rule. I want a separate test that pins the rule down under controlled conditions. Many board words should already be made, and the budget should be small and known. Every computer word across its normal and blitz plays must be an unused board word, and the total letters must stay within the budget.

Today the blitz part of the full computer match waits, then reads `board.opponentWordsList`. It asserts four things: the list is not empty, every key is in `boardWordsDictionary` and differs from the one word the player spelled, the summed lengths stay within `RoomAIInfo[0].MaximumLetters`, and the values add up to `hud.opponentPoints.text`. The only used word it can exclude is that single player word. The budget is whatever the economy data holds. The check also runs after the result, when the computer's lists have been merged into one. So it mixes the end-to-end flow with a weak probe of the selection rule.

I'll cut that test back to what it is good at. The computer scored, so `opponentWordsList` is not empty and its value sum matches the HUD's opponent points. Everything after that stays: the win/lose/draw banner, the battle log, and the games counters. The rule itself moves into its own test.

The new test starts a computer match. It marks every other key of `boardWordsDictionary` as used by copying it, with its score, into `createdWordsList`. That gives a large and predictable set the computer must avoid, not just one word. It then sets the engine's letter limit to 10 through `cEngine.SetEngineMaxLetter`, so the bound is known inside the test and does not depend on economy data. After waiting 100, I join the keys of `opponentWordsList` and `opponentWordsListBlitzMode`. I take both because the computer plays on its own turns and in the blitz round, and I can't be sure the merge has happened at that point. Reading only one list could miss words.

The test needs four assertions. The joined list is not empty, so the rest is not passing on nothing. Every word is a key of `boardWordsDictionary`. The list shares nothing with the marked set. The summed length falls in a range of 3 to 10. The upper end is the budget. The lower end probably matches the shortest word the board allows, so it also confirms that at least one real word was played. One thing to check is that filling `createdWordsList` directly still leaves enough unused words that fit in 10 letters, so the computer has something to play.